When a monster dies while a hit animation is still playing, the hit clip finishes and the monster snaps back to its idle pose in the middle of its death fade. Once dying starts, nothing should restart its animations until it is set up again.

Today `Play` only refuses to run before `Init`: it returns -1 while `isInitialized` is false. `Die` hides the fx animators and starts the fade-and-shrink, but it leaves the monster initialized. So when a hit clip that was already running ends, the path that brings the monster back to `Idle` probably goes through `Play` and starts a clip on a monster that is vanishing. I could clear the completion callback in `Die`. But there is already a gate in `Play`, so I reuse it: `Die` clears `isInitialized`, and the next `Init` turns it back on. That also blocks any other caller between death and re-init. I'll update the comment on `Play` to say it returns -1 after `Die` as well.

While in `Play`, I'll also guard the final duration calculation. If `clip` is null, it now returns 0 instead of reading `clip.frames`. A test should check three things: after `Die`, `Play` returns -1, and neither `Idle` nor `Play` changes the animation; after a fresh `Init`, clips play and return their length; and a state with no clip returns 0 without throwing.